The process-metrics producer leaks process handles. On each collection pass it looks up the running process for every provider, and each lookup yields a process object that is never released. A long-running monitor slowly accumulates handles. Each looked-up process should be released once the pass no longer needs it.

In the collection pass, `providers.ForEach` reassigns `destProcess` from `provider.ProcessID.GetRunningProcess()` for every provider, so the target's liveness is checked on each iteration. The previous `Process` object is dropped without being disposed. Whatever is left after the last iteration, or after an exception that the surrounding catch sends to `NTrace.Instance().Error`, is also never disposed. Since `Process` holds an OS handle, a monitor that loops forever keeps piling up handles until the finalizer happens to run.

Wrapping each lookup in a `using` does not fit, because `destProcess` is a variable shared outside the lambda and probably read elsewhere in the method. Instead I dispose the old instance, guarded by `Assigned()`, just before reassigning it. I also add a `finally` on the existing try that disposes the last one, so the exception path is covered too. One edge case to check: `GetRunningProcess` may return null for a dead PID, so both disposals must go through the `Assigned()` check. A test should run several providers across repeated passes, including a throwing one, and confirm that each returned process gets disposed exactly once.